The tank linearization writes the wrong vessel height to the device. Both linearization paths send the full tank height (HTotal) as LinarizationCurve_VesselHeight, even when the tank has upper and lower offsets. The device should get the usable height, which is the total height minus those offsets. A second problem: when the scaling unit chosen in the unit list is the first entry, the selected unit code is never updated. The device parameters and the selected unit then disagree with the tank geometry and the user's choice.

Today both branches that write the linearization table set LinarizationCurve_VesselHeight to tank.HTotal * lengthFactor. The null-conditional skips devices without that variable. The min and max physical values and the LinTabX/LinTabY tables are written next to it, and those probably already work on the offset-adjusted range. So the vessel height is the one value that still includes AbglHe_0 and AbglHe_100. The fix is to send (tank.HTotal - tank.AbglHe_0 - tank.AbglHe_100) * lengthFactor in both branches. The lengthFactor conversion and the null-conditional call stay as they are. I change both places the same way so the two paths cannot drift apart. If the offsets are zero, the result is the same as today. I still need to check whether the offsets can ever add up to more than HTotal, which would give a negative height. That input check probably belongs in the tank model rather than here.

Separately, when the scaling-unit group is built, the first code (arr[0]) is added before the loop, and the loop starts at 1. The unit-code matching for the other entries probably happens inside that loop, so a scalingUnit equal to arr[0] never sets unitCode. I add the same check for the first entry right after it is added.

Tests should cover three things. First, a tank with non-zero AbglHe_0 and AbglHe_100 writes the reduced height, scaled by lengthFactor, in both branches. Second, a device without the vessel-height variable still works. Third, choosing the first scaling unit sets unitCode.